Page-view audit calls across the portal pass the same audit-type id as a raw GUID string literal, copied into many pages. It is hard to tell what the value means, easy to mistype, and painful to change in one place. The audit calls should refer to this audit type by a single named, shared definition, so that recorded behaviour stays exactly the same.

In this report page, addSystemAudit is called twice with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as its first argument. The first call is in the page-load path, just before SaveLog. The second is in the search path, and it is written before the check that the start date is not after the end date. Many other pages repeat the same literal in their "ViewPage" audit calls: absences, schedules, mailbox, the canteen reports, comms, alarms, the document warnings report. A single typo in any one of them would quietly file audits under a different type. I want every call to use the named constant Oids.oidSystemAuditTypeAction. I'm choosing it over a local const per page because per-page constants would leave the same duplication in place.

The constant has to hold exactly this GUID in the same string form, or existing audit rows and any filters on them would stop matching. I still need to check that Oids is reachable from each page, either through its namespace or a using directive. The ordering stays as it is, so a request with an invalid date range is still audited. A useful test asserts that the constant equals the old literal and that both audit calls here record that type.